Achievement progress earned while the player is signed out of game services never reaches the platform, even after a later sign-in. When sign-in succeeds, the stored progress should be sent, so players see achievements they have already earned.

Today the menu only subscribes SwitchGameServices_States to eventGameServices_onSignInSucceeded, and the same handler is on the canceled and failed events. That handler updates the Google+ buttons. Nothing tells Achievements that a session has started, so progress kept locally, such as the nb_2players counts, is probably never pushed until some later change happens to trigger a report. I will add a second subscriber on the success event only, Achievements.I.OnSignIn. Putting the call inside SwitchGameServices_States would also run it on cancel and failure, and would tie button code to reporting.

In Achievements, the coroutine that steps through allAchievements with a 4-second wait between items now calls each visual's OnSignIn instead of CheckNow. Probably Achievements.OnSignIn starts that coroutine, but I still need to confirm that. Achievements.I must already be set when the menu subscribes, or the subscription throws. If this setup can run more than once, the handler gets subscribed more than once, so that needs a look. A test should sign in after earning progress offline, check that each achievement is reported once and paced by the wait, and check that a canceled or failed sign-in reports nothing.